The identity service refers to user roles under several competing names (SystemAdministrator, Admin, Inactive, New, Unknown and others). It needs one consistent role set everywhere, so the code builds and Jalridex SSO users still receive the same role claims as before.

The role set is being reduced to one list: SsoAdministrator, SsoReadOnlyAdministrator, TenantAdministrator, Administrator, ReadOnlyAdministrator, plus None and Invalid. In this mapper, the switch still matches MDSS.UserRole.SystemAdministrator, which is not in that list. The factory is also created as CompanyInfo.ClaimProviderFactory, and that qualified name probably no longer resolves. I could rename the emitted claim value to "Administrator" to match the enum. But downstream authorization most likely checks the literal "SystemAdministrator", so I only change the match arm and leave the output string alone. The factory call just drops the qualifier.

The default arm still returns null, so unmapped provider roles produce no role claim. Every provider role claim is still stripped afterwards. A test should check three things: Administrator maps to "SystemAdministrator", the other four roles keep their strings, and an unknown role yields no role claim. I still need to look at any other callers of the old member names.